In the SDK's Configuration class, some local variable names are misleading or stylistically inconsistent. The policy lookup stores its result in a variable called serviceEndpoint. The boolean setting reader uses Hungarian-style names such as s_value and b_value. Please rename these so the code reads clearly and matches the rest of the codebase. Behaviour must not change.

The policy lookup method builds an XPath for the endpoint's policy attribute, selects that node, and returns its value, or throws an ArgumentException naming the name and environment. Its local is still called serviceEndpoint, probably copied from the endpoint lookup, which misleads anyone reading it. I'll rename it servicePolicy. In deriveConfigurationKeyBoolean, the s_value/b_value prefixes clash with the descriptive camelCase names used elsewhere. I'll use settingValue for the raw string and value for the parsed bool. The null check, bool.Parse, the FormatException-to-ArgumentException translation, and the default of false all stay exactly as they are. I considered also dropping the redundant result temporary, but I'm limiting this to renames to keep it obviously behaviour-neutral.

Using value as a local name is legal in C# outside property setters, so it compiles in a static method. These are locals, so callers aren't affected. The same naming may appear in other files, which are not being touched here and still need a look. Existing tests should pass unchanged: a missing policy still throws, and a non-boolean setting still throws ArgumentException.